Three of the native wrappers that take an integer array can't actually be used from C#. Calling `DX_AdScanSetChannelList`, `DX_LtcReadAllLatch` or `DX_CmpSetRandomData` fails at the interop boundary, because the array parameter is declared with a marshaling type meant for a single 32-bit integer. These cover setting the A/D scan channel list, reading latched counter data in bulk, and loading random compare-output positions. Application code needs all three. They should marshal their arrays properly, and the native side should know how many elements come from the count argument each call already takes.

Right now the array argument of each of these three externs carries `MarshalAs(UnmanagedType.I4)` on a `ref Int32[]`. I4 describes a single 4-byte integer, not an array. The interop marshaler rejects that combination when it builds the call stub, so probably every call ends in a marshal-directive exception before the native function runs. The declarations look consistent with their neighbours, which all carry I4 on scalar parameters, so the problem is easy to miss. It only shows up when someone actually calls one of these three functions.

The fix is to describe the parameter as what it is: a C-style array passed as a pointer, using `UnmanagedType.LPArray`. Each function already has a count argument next to the array, so I also set `SizeParamIndex` to point the marshaler at that count. The index is zero-based over the full parameter list, including `hDevice`. For `DX_AdScanSetChannelList` the count is `numChannel` at index 1. For `DX_LtcReadAllLatch` it is `DataCount` at index 3, since `Channel` is 1 and `StartCnt` is 2. For `DX_CmpSetRandomData` it is `DataCount` at index 2. I need to be careful with these numbers, because an off-by-one would silently tie the length to `Channel` or `StartCnt`.

The file suggests another pattern. `DX_CmpGetRandomData` passes `ref Int32 DataList` and relies on the caller handing in the first element, so the native side gets a pointer to the start. I could convert the three broken functions to that form. But that would change their managed signatures, and every caller would have to pass an element instead of an array. Keeping `Int32[]` and fixing the marshaling attribute leaves the public shape alone, so existing call sites compile unchanged. I'm not touching `DX_CmpGetRandomData` here; it is a different shape and isn't broken the same way.

Some details still need a look. I keep the `ref` modifier on the array parameters. With `ref`, the native side receives a pointer to a pointer, not the array pointer directly. I should check the vendor header for what these functions expect before trusting the new declarations end to end. Calling convention is also uneven: `DX_AdScanSetChannelList` is declared without `CallingConvention.Cdecl`, while the latch and compare functions specify it, and the DLL name casing differs between those groups. I'm not changing either here, but a mismatch there could still make the scan call misbehave even once marshaling succeeds.

For `SizeParamIndex`, the count matters most when data comes back, as in `DX_LtcReadAllLatch`, where the marshaler sizes the returned managed array from `DataCount`. Callers should pass a count that matches the array they allocate. A count smaller than the array truncates what comes back. A larger one asks the native code to fill past what the caller expects. A count of zero should be a harmless no-op.

A test should first confirm that each of the three functions can be called without a marshaling exception, which is the core regression. Against real hardware or a stub DLL, it should check that `DX_CmpSetRandomData` delivers all `DataCount` values in order. It should check that `DX_AdScanSetChannelList` accepts a multi-channel list. It should also check that `DX_LtcReadAllLatch` returns an array with exactly `DataCount` elements starting at `StartCnt`. I'll also search for callers of these functions to see whether anyone worked around the failure in a way that should now be removed.